The "date sent" column in the IMailer message list still uses the old date-and-time format member, which the column formatting no longer offers in that form. It should show the send date and time in the user's localized date-time format and still sort and search as a date.

In the designer code, browseColumnHeaderDateSent sets FormatChamp to Listes.ColumnCasing.DateHeure. The ColumnCasing members are being reworked across the project. Other forms move off older members such as UpperFirst and CASSE_PREMIERE_LETTRE_UNIQUEMENT onto Normal. The shared comparison code in BListView, _ValeurDeTri, treats Date, DateTime and LocalizedDateTime as real DateTime values for sorting and searching. So the right target for a sent timestamp is LocalizedDateTime. Choosing Normal would fall to the default branch and compare the upper-cased display text, which puts dates out of order.

The fix is one property value in the designer code. Nothing else in this form needs to change. I still need to check that no other code in IMailer refers to DateHeure. A test should confirm that the column sorts by the actual DateTime and not by the text. It should also confirm that a cell whose data is not a DateTime sorts as DateTime.MinValue, and that the displayed text follows the current culture.